When the server runs in console mode and stdin is closed or hits end of input, the quit prompt loop and the command-mode loop both throw on a null line. End of input should instead act like typing x, so the server exits cleanly, e.g. when input is redirected or piped.

Both console loops call Console.ReadLine and use the result directly. The main loop calls input.ToLower() and the command loop calls cmd.ToCharArray(). ReadLine returns null at end of input, so each loop hits a NullReferenceException. The existing comment in command mode points out that this call sits outside the try block. I want end of input to read as x. At the top loop that means quit. In command mode x leaves the mode, back to the outer loop, whose next ReadLine also returns null and quits. Coalescing to "x" at the read keeps the later checks as they are. Extending the try or adding null checks at each use would scatter the handling. The substring match on "x" still quits on any input containing x, and I leave that alone here.

A test should pin down that a closed stdin makes both loops end without an exception. Command mode should exit back to the outer loop, and the outer loop should then quit.